The plugin's logging always sends to the built-in ELK endpoint and Sentry DSN. Tests and other environments can't redirect or disable these sinks. The endpoints should be overridable from the environment at startup, with the built-in values as the fallback.

Right now the Serilog configuration passes the ElkUrl constant straight to WriteTo.Http and sets item.Dsn from SentryDsn inside the WriteTo.Sentry callback. So every run of the entry point, including from unit tests, points at the production endpoints. I want to read ELK_URL and SENTRY_DSN from the environment and use the `??` operator to fall back to the existing values. That way nothing changes when the variables are unset. I'm choosing environment variables over new constructor parameters or a config file because the entry point is constructed parameterless (new Plugin.EntryPoint()), and adding anything else would mean touching the host contract.

One edge case: an empty string is not null, so it would replace the default. That is fine for Sentry, where an invalid DSN makes startup fail, and that failure gets logged. The tests should set ELK_URL to a dead local port, then check two things. First, that start and stop write the expected INFO lines to the host log when SENTRY_DSN is a valid local DSN. Second, what happens when SENTRY_DSN is cleared. That falls back to the built-in SentryDsn value, and with it startup probably throws a UriFormatException. The test should pin down that this failure is logged as ERROR and is followed by "INFO Plugin stopped."